The seed data for this deal/course test leaves out the course head type lookup row. Code under test probably resolves a course head type like "Regular Classroom", so the test fails or misbehaves on missing reference data. Seed that row so the scenario runs end to end.

The test seeds reference rows with one batched `Hosts.Rows` call, each keyed by the unique `@n`. That covers term, academic group, course, business unit, attribute mapping, class studying, Oracle class text and source. Nothing inserts into `dbo.tbl_crsheadtype`. The deal-processing path probably joins or looks up a course head type, likely id 1 "Regular Classroom". With an empty table that lookup finds nothing, so the test breaks for a reason unrelated to what it is meant to check.

The fix is to add the insert to the same seed batch instead of writing a separate setup step. This keeps all fixture data together. Unlike the other rows, this one uses a fixed key (1) rather than an `@n`-suffixed value. If another test also seeds id 1, or the table has a unique constraint, running tests together could collide, so I still need to check how other tests seed this table and whether the database is reset between tests. The test should confirm the deal flow completes with a course head type that resolves.